In the measure table, picking a glass type does not refresh the thickness choices. A thickness chosen for the earlier type can stay selected even though it does not belong to the new type, and the thickness list is not reloaded for it. Changing the glass type should clear the old thickness and offer only thicknesses that match the new type. Until a type is chosen, the thickness selector should stay disabled.

MeasureTable already handles thickness changes through OnThicknessChanged and keeps a _thicknessListLoaded flag. Nothing reacts to a change of glass type, so ModelItem.GlassSpecsId and GlassSpecs can keep a value from another type, and the loaded thickness list stays stale. The Measure component gets the same handler, and I mirror it here so both forms behave alike. The handler sets GlassTypeId, clears GlassSpecsId and GlassSpecs, resolves GlassType from ListService.GlassTypes, and awaits ListService.GetGlassSpecs(true, GlassTypeId). After that it sets _thicknessListLoaded only when a type is present, so clearing the type disables the thickness select again.

The markup probably has to bind the glass type select to this handler, and the thickness select's disabled state to the flag. That still needs a look. The Sales shared using appears unused and can go.

A test should check two things. Switching the type clears the thickness and reloads specs for the new id. Setting the type to null leaves the flag false.